On the 其他费用 page, a fee's 计算基础 (base) cannot be edited through the variable panel. The panel that should drop down from that cell has no working layout, so it does not list the table's fees and does not hand an edited expression back. The owner cannot tell whether anything changed. I want the panel to drop down from the base cell and list the fees of the unit's 其它费 table by name, code and value. When I write an expression such as [ZLJ]*0.05 and close the panel, that focused fee, and only that one, should take it as its base.

The variable panel's class already carries the pieces around the list and the expression box. The new code calls Band and BandItems, wires handlers such as BtnClick, lvItems_DoubleClick, txtJss_TextChanged and the button handlers, and it relies on fields like _items, lastSelectOriginFilter and Fylist. I still need to check that each of these exists with a signature that matches how I hook it up. What the panel lacks is a constructed control tree. Without one, the drop-down on 其他费用 has nothing to show. The owner also has no sanctioned way to ask the panel for the edited text, or whether the edit should be applied at all.

So I am building the controls in code. On the left is an origin filter labelled 来源, whose selection is remembered in lastSelectOriginFilter. In the middle is a details ListView with 名称, 变量 and 值 columns. Below it sits a tool strip with 复制变量名 and 重新加载, then a row of operator keys (+ - * / ( )) that all go to BtnClick, then the RichTextBox for the expression, then an error label. The 确定, 取消, 清除 and 还原 buttons are created but hidden. In this page the panel lives inside a PopupContainerControl, and closing the popup is the commit, so those buttons would only offer a second, competing way to commit. A modal dialog would have been the other obvious route. I prefer the drop-down because the page's base column is already a popup-container editor, which keeps editing in place.

For the owner I want a small surface. A refresh entry point clears _items and the origin list and then rebinds both. That matters because the same panel instance is reused for every fee: without the reset, the previous fee's filters would pile up in lstOrigins. I also need a read of the edited expression. It should be trimmed and should turn backslashes back into slashes, since the box shows slashes as backslashes. Finally, a change check that defers to CanJssEdit(true) lets the owner's QueryResultValue return early when nothing was edited or editing isn't allowed. I keep the normalisation inside the panel rather than exposing txtJss, so every owner gets the same text back.

List rows are built through one helper. Each row is a TypedListViewItem carrying its ItemType, with Name set to the variable key and Tag holding the IInfoItem. Its sub-items are the key and item.Value. Setting Name to the key is what lets the owner, and a test, find a fee by its code. I am also adding a check for whether a bracketed name may appear in an expression. It strips the square brackets and asks Fylist.FindByBl for the key. When there is no Fylist, the name counts as usable. I need to confirm that callers expect exactly that behaviour when the list is null.

There are a few edge cases. A blank expression trims to empty. An item whose Value is null would throw in ToString, so it is worth a look at what the bound items can hold. Because lstOrigins.SelectedItem can be null while the list is cleared, the selection handler guards against that.

A test should drive the real page. It should build a unit with a 其它费 table holding two fees: 暂列金额/ZLJ and 总承包服务费/ZCBFWF. It then shows 其他费用, focuses the second fee's Jsjc cell and opens the popup. It should assert that the ListView contains a row with text 暂列金额 and Name ZLJ. After that it types [ZLJ]*0.05 into the RichTextBox and closes the popup. The assertions are that only the focused fee's Jsjc becomes "[ZLJ]*0.05" and the other fee's stays null.